Several local variables in the PDF report rendering code have names that misstate what they hold, which makes the drawing logic harder to follow and easy to misuse. One result called a "draw" is really the bounding rectangle of the drawn chart. A value called a text "size" is a measured width. A string named like a label is actually a translation key. A "count" variable actually holds the full count-plus-unit display text. These should be renamed to say what they contain. Rendered output must stay exactly the same. Similar naming cleanup is also wanted in related report and mobile control code.

In the chart section of the report, the return value of `chartProvider.DrawChart` is stored as `chartDraw`, and only its `Right` and `Top` are used. Those serve as the anchor for the characteristic label, which is drawn to the right of the chart and offset by the style's horizontal and vertical offsets. The value behaves like a rectangle describing where the chart landed, not like a drawing. I'll call it `chartBounds` so the positioning arithmetic reads naturally.

In `AddProvisionalInfoAsync`, the constant `text` holds "Chart_Provisional". That string is passed to `GetApplicationTranslation`, so it is a lookup key, not text that gets displayed, and naming it `text` next to `translatedText` invites confusion. It becomes `translationKey`. The result of `MeasureLocalizedText` is stored as `textSize`, but it is subtracted from the page width to right-align the text, so it is a horizontal width. That matters because the same method also uses paints whose `TextSize` means font size. Renaming it to `textWidth` removes the clash.

In `AddInteractiveTableTitle`, `entriesCount` is built from the count, a space, and the unit's translated text, then trimmed. It is the title string, not a number. I'll call it `countText`. The comment "draw entries count" still reads fine, so I'll leave it.

I'm deliberately not restructuring anything, for example by extracting a helper for right-aligned text or changing `DrawChart`'s signature to return a named type. The goal is clarity with zero behavior change. Every rename is local to a method, so there are no callers to update. I should still confirm that no other local or field in those methods already uses the new names.

Alongside this, the same kind of cleanup applies in a couple of places:
- In the mobile table control, generated-looking names such as `view0`, `entry0` and `grid0` become descriptive ones like `cell`, `uspEntry` and `grid`.
- In the report page-count extension, `mixinChartTableRowsCount` becomes `rowsAfterFirstPage`, since it holds the rows left after subtracting `maxRowsPerPage`.

Further files will probably get similar treatment.

Because nothing functional changes, the existing report generation tests are the safety net. A regression check should confirm three things stay identical for the same input: the characteristic label's position relative to the chart bounds, the right-aligned x position of the provisional notice, and the interactive table title text.